The tutorial test accepts two outcomes after the first huntress is deployed. It can skip straight to the upgrade step, or it can deploy a second huntress only when one is requested. This leniency hides regressions. The tutorial always asks for a second huntress, so the test should require that step and always deploy it. A tutorial that skips the step should then fail the test.

Right now, after the first huntress card is deployed, the test waits up to 10 seconds for either IsInUpgradeStep() or IsInTutDeploySecoundHuntress(). It then runs the engine for half a second. It deploys again only if the tutorial is in the second-huntress step and IsDoneStepSecondHuntress is still false. The comment says the second deployment happens only "when the first lands alone," so the test treats the second huntress as optional. The tutorial flow is now expected to always request a second huntress. Tolerating both branches means a broken sequence, such as the step being skipped or the upgrade starting early, still passes quietly.

I'll make the wait target only IsInTutDeploySecoundHuntress(), so a skipped step times out and fails. After the half-second settle, DeployTutorialCard() runs unconditionally, and I drop the IsDoneStepSecondHuntress guard. If the step is ever auto-completed, the unconditional deploy will probably show it, and that is intended. The comment changes to "huntress twice." The rest stays as it is: the test still waits up to 30 seconds for IsInUpgradeStep() and then checks the upgrade hand. That way the test pins the exact order of giant, swordman, huntress, huntress, then upgrade.